Right now each test that calls the start helper picks up roles, the player instance and game-clock state left behind by the previous test. The first level also has no floor, so the player falls. Every test should begin from a clean game and stand on solid ground, so results stay repeatable whatever order the tests run in.

Today Start calls EngineHost.Reset, creates the Main object and runs the requested number of frames. Some state survives EngineHost.Reset. The RoleManager held in SceneManager.RoleMan is static, and global::Player.Instance is static too, so a new game still carries the previous game's roles and player. Game time is probably static as well. A test that pauses the clock, like the loot plane does, could leave it paused. So before creating Main I replace SceneManager.RoleMan with a fresh RoleManager, clear Player.Instance and call GameTime.Reset.

The floor is the other gap. Levels hold no objects in this setup, so nothing sits under the player once the first level loads. I run one frame so Main loads that level. Then I add a Ground object: a large BoxCollider, 400 by 1 by 400, with its top face at y=0. After that I run the remaining frames - 1. This assumes frames is at least 1, which is the default. The ground has to come after the load because it would probably be lost if created before it. Tests should then see the player staying near y=0. Other tests that relied on leftover items or level areas will need their own setup.